The community-system client does not build against the current infection services. Its call to m_lngGetInfectionAlias passes arguments in an order the service contract no longer accepts, and the file lacks the EHR value-object and infection GUI namespaces it now needs. It should compile and fetch infection aliases for the current hospital.

Right now this class gets an Inf_clsInfectionRecordServ from clsServiceProxyFactory and calls m_lngGetInfectionAlias with the principal, then out p_dtResult, then the hospital ID from clsGlobalValueTool.m_OblGlobalHospital.m_strHOSPITALID_CHR. The service methods now seem to follow one convention: principal first, inputs next, hospital ID after those, and out parameters last. The new clsDcl_UnReportInfection calls the array/VO overload of this service method that way. So I need to move the hospital ID before out p_dtResult. I'm only changing the order, so the same values still go in.

I also need using directives for jalmeBex.Ehr.ValueObject and jalmeBex.Ehr.InfectionDiseases.Gui, because shared types and contracts probably live there now. I should still check whether a DataTable overload of m_lngGetInfectionAlias exists next to the array/VO overload. If it doesn't, this call has to change too. A test should confirm that the alias query returns 1 and fills p_dtResult when the hospital ID is "0001".